Three helpers in the MTP helper library give wrong results. When DeleteObject hits an exception, it can still report success if the response code already read OK, so callers think a failed delete worked. Reading part of an object with a nonzero offset returns fewer bytes than asked for, because the offset is taken off the requested count. Listing the allowed enumeration values of a device or object property breaks in a 64-bit process, because the native address is cut to 32 bits. Each should act as a caller expects on both 32-bit and 64-bit hosts.

In the catch block of DeleteObject, the code logs the failure and returns dwRetVal unchanged. If the exception is thrown while dwRetVal already holds MTP_RESPONSECODE_OK, the method logs "DeleteObject failed" and still hands OK back, so the caller sees success. I want the catch block to turn OK into MTP_RESPONSECODE_INVALIDRESPONSECODE, the same value the read path starts from. Any other code the device sent back stays as it is, so callers still get the device's real failure code. I am not changing the catch into specific exception handlers. The rest of the library uses plain catch-and-log, and the return code is what callers act on.

In the partial read, the buffer size is uBytesToRead - uOffset whenever uBytesToRead is not the 0xFFFFFFFF sentinel. The current comment says 4000 bytes at offset 1000 gives a 3000-byte buffer. That treats uBytesToRead as an end position, but it is a count, so the caller gets fewer bytes than it asked for. Because these are unsigned values, an offset larger than the count wraps around to a huge size. The fix is to use uBytesToRead as the buffer size and rewrite the comment to say so. The sentinel branch, which works the size out from the object info, I leave alone. I still need to check the callers of this read: if any of them passed an end position and relied on the subtraction, they have to pass a count now.

The enumeration-form code appears twice, once for device property descriptions and once for object property descriptions. Each allocates 4 bytes, lets GetEnumValues write a native pointer into them, reads the pointer back with ReadInt32 and casts it to IntPtr. On a 64-bit host the 8-byte pointer overruns the 4-byte block, and the upper half of the address is dropped before GetObjectsForNativeVariants reads from it. I am making the block IntPtr.Size bytes and reading it with ReadIntPtr. This also works on 32-bit hosts, so no conditional code is needed. The comment that says the code depends on the pointer fitting in 32 bits has to go, and I am fixing both sites together so they stay the same. While I am in there I want to check whether pEnums and the native variant array are ever freed. That is a separate issue, though, and I am not changing it here.

Tests should check three things. A 64-bit run should list enumeration values for both a device property and an object property without crashing. A read of N bytes at a nonzero offset should return N bytes. A DeleteObject whose call throws should not return MTP_RESPONSECODE_OK.